Manual destination slots can only be sent by air. A warehouse with an airfield shows it as a source, but a warehouse whose harbour sits on a river offers no way to ship goods by boat to another town's harbour. Players who have built harbours on both ends of a river should be able to choose the harbour as a slot's source and have a ship carry the goods along the water. The ship should stay afloat the whole way, deliver the load and charge transport costs. Tests should cover this river route.

Today the host wires up manual destination sources only inside the airfield branch. A building gets a LogisticNetworkModule and a ManualDestinationSource, with its fleet and payment handler set, only if it has an Airfield. A harbour has a fleet too, but it never becomes a source, and no network manager exists for "Water". So I am moving that setup out of the airfield branch. Any building with both a JITVehicleFleet and a ModuleSharedProductStorage gets it. The airfield keeps its own dispatcher and runway origin. I am also registering a WaterNetworkManager next to the air one.

That change reaches the existing airfield test. It picks the depot row as the single source that is not the default. Once a harbour can also appear as a non-default source, "not default" no longer says which one is meant, and Single could fail. So the test should pick the row by sourceName "Airfield". This keeps its meaning whatever other modules a warehouse offers.

For the new test the hard part is the setup, not the assertions. Ships need water that connects both towns. I take the largest water body as the river. For each town I find the warehouse spot nearest the river tile closest to the town's centre. Then I keep the two towns whose spots come closest to the river. The harbour cannot be placed with PlayedGame.Place. FindSpot demands that the road connection already lie on a road, and a river bank next to a warehouse usually has none. So the test gets its own search. It walks the 300 tiles nearest the warehouse in four rotations. It rejects any footprint that touches a road or leaves the map, any road connection on water, and any dock connection ("Water") off the river. Only then does it ask the validator, with the warehouse as hub. If no spot is found it throws, so a map without a fitting bank fails clearly rather than silently.

Next the test connects the harbour. It drags a road with the first road tier from the harbour's road tile to the warehouse's road connection, then stops the build mode. The road could have claimed tiles of the footprint. So I check that the search still returns the same spot before creating the harbour, and I fire its OnBuilt callbacks as Place does.

What the test should pin down: choosing "Harbour" as the slot's source makes the slot's source that harbour's ManualDestinationSource. After the first dispatch there is exactly one vehicle, and its mover is a BoatMover. On every step until it is no longer active, or ten days pass, it stands on a river tile. All 20 wheat reach the other warehouse, and the "TransportRoutes" expenses since the start are above zero. The afloat check matters most. A ship that sets out from the harbour's origin rather than its dock, or that cuts across land, would still deliver, and only this check catches it. I speed the game up and allow at most 600 steps for dispatch, so a broken setup ends quickly.

The airfield test already has the same expense assertion, so both routes are held to charging for transport. Both tests reset the engine in finally blocks as before.